When the test console's "show" command runs with no arguments, it lists the scene hierarchy but says nothing about the screen. Tests can't see the current resolution or window mode in that output. It should report the screen's width, height and whether it is full screen or windowed. This lets a settings test confirm the state through the console.

Right now the no-argument branch of "show" only walks every root GameObject from FindObjectsOfType and calls Show on each. Nothing is written about Screen. The settings test already asserts on the Screen.width, Screen.height and Screen.fullScreen tuple directly. But when someone reads the console output while debugging, they can't tell which resolution or mode applied. I'll write one line to _output before the hierarchy dump, giving width x height and then "full screen" or "windowed" depending on Screen.fullScreen. I'll keep it out of the argument branch so a targeted show stays focused on the object it names.

The else branch currently holds a single foreach with no braces, so it needs braces to hold two statements. In the settings test, right after the existing tuple check for 1366x768 windowed, I'll run "show" and assert the output contains "Screen 1366x768 windowed". That pins the wording and both the width and the windowed case.